The machine picker in the transfer-with-image panel doesn't work with the project's own machine model. It reads machine statuses and a service-type value that aren't how our enums spell them. It decides "has finished first boot" from install-confirmation states that don't exist here, and "switched off" from INACTIVE/UNPAID. The picker should use our own statuses. A machine counts as booted unless it is still being created, and it counts as off when it is OFF or SAVED. The list request should ask for all service types. Without this, the "Move to image" flow can't list or sort machines correctly.

Right now HasFirstBoot treats a machine as booted unless its status is CONFIRMING_INSTALL or CONFIRMING_INSTALL_RDS. IsOff treats INACTIVE or UNPAID as switched off. The machine-list request passes ServiceType.All. Our MachineStatus and ServiceType enums probably don't carry those names, so this code has to be mapped onto our vocabulary. The closest fit for "not yet through first boot" is CREATING. For "switched off" it is OFF and SAVED, since a saved machine isn't running either. ServiceType's member is spelled ALL.

The ordering in the list-building step repeats the same off-check inline, with its own copy of the INACTIVE/UNPAID comparison. Rather than edit two places, I'll have it call IsOff and !IsOff. Then "off first, then not-off, then Ubuntu" can't drift from the helper's definition. The sort itself stays the same: Windows machines first, split by the off state, then Ubuntu after. Edge cases to check: a machine still in CREATING is not booted, but IsOff doesn't look at CREATING, so it falls into the not-off group. The connect-reason logic that uses these helpers still needs a look to confirm it reads sensibly with the new meanings.

Related code elsewhere also moves to our enums. That includes the task list's terminal check on JobTransferWithImageStatus and the TasksStatusEnum names. A test should drive the real composition: log in, create a machine, open "Move to image", and confirm the new machine shows up in the picker and can be connected. Ideally it also checks that an OFF or SAVED machine sorts ahead of a running one.